The queue time-unit enum has several names for the same unit: a lowercase `milli`, a misspelled `Miliseconds`, a lowercase `seconds`, and `ByTicks`. `ByTicks` is documented as counting clock ticks, but it really means seconds. Callers mix these spellings, which makes timing code hard to read and invites mistakes. Each unit should have one clear name, used the same way everywhere.

Right now `Shared.Interval` declares `milli`, `Miliseconds`, `seconds` and `ByTicks` as aliases. They have the same values as `Milliseconds` and `Seconds`, so the code runs correctly. The trouble is readability. `TimeRemaining` calls in the drawing code and in this queue test use `milli` and `seconds`, the record-bang queues use `Miliseconds`, and the round-time display uses `ByTicks`. `ByTicks` is the worst case: its doc comment talks about counting one-second clock ticks, yet it equals `Seconds`, so its `AddSequential` call with 2 actually means two seconds.

I could mark the aliases obsolete and leave them in place. But they are only used inside this solution, so I'll remove them and switch every caller to `Milliseconds` or `Seconds`. I'll also trim the doc comment so it stops describing tick counting. I'm keeping `TotalMilliseconds` and `TotalSeconds` for now, since other code probably still uses them. Because the values don't change, nothing should behave differently, and the compiler will catch any spelling I miss. The pause test should keep asserting the same millisecond and second remainders at 1500 ms, and the same remainder while paused, to show the renames didn't change anything.